When a disk is brought online or initialized from this user control, on either an object store or a gateway cluster node, the operation appears to hang, fail, or report the wrong outcome. The code that waits for these operations to finish polls for a "take disk offline" completion rather than the operation that was started. The online and initialize actions should wait on their own completion and report that result, so that users see accurate success or failure and the UI is not left waiting on an unrelated command.

Each disk action here follows the same pattern: a Begin call returns aCommandId, then a loop calls Common.DoEvents() and polls an End method with Properties.Settings.Default.DiskTimeoutTime while the result is ManagementErrorCode.Pending, and afterwards checks the result against ManagementErrorCode.None. In the bring-online branches (around line 287 for the ObjectStoreClusterNode and around 304 for the GatewayClusterNode) and in the initialize branches (around 364 and 390), the polling call is TakeDiskOfflineEnd. That looks like a copy-paste from the offline handler. Pairing a command id from one Begin call with a different End method probably means the cluster rejects the id, never leaves Pending, or returns a result for the wrong kind of operation. Any of these would make the loop spin or the error message wrong.

The fix is to poll the End method that matches the operation started: TakeDiskOnlineEnd in the online branches and InitializeDiskEnd in the initialize branches, for both node types. I am keeping the loop, the timeout setting and the None check as they are, because the only defect is the mismatched End call. A shared helper would change more code than the bug calls for. The Begin calls just above these loops still need a quick check to confirm they really are TakeDiskOnlineBegin and InitializeDiskBegin. The genuine offline path should also be confirmed to still use TakeDiskOfflineEnd.

A test should cover both node types for both online and initialize, using a cluster stub that records which End method is called with aCommandId. It should assert the matching End is used, that Pending keeps the loop running until a final code arrives, and that a non-None result reaches the error branch.